When a ship is hacked, the code that picks a random module to affect has several problems. Armor and structure modules are supposed to be ineligible, but structure modules are never excluded, and when two armor modules sit next to each other the second one stays eligible. Worse, picking a target actually strips armor modules out of the target ship's own module list. Both random-module routines in the hacking script should leave the ship's module list untouched, exclude every armor and structure module, and choose only among the modules that remain.

Both random-module routines in HackingScript do the same thing. They point MListCopy at targetShipStats.ModulesList, walk it forward, and call RemoveAt(i) on any module whose ModuleBase.ModuleType matches "Armor" or "Struture". If SpecificModule isn't set, they index MListCopy with a random number in the range of ModulesList.length. The comments in the first routine already admit two of the faults.

There are several causes. The assignment copies a reference, not the contents, so every RemoveAt also removes the module from the ship's real list. Hacking one module should not make the armor disappear from the ship. Removing at i and then incrementing i skips the element that slides into slot i, so consecutive armor modules survive. The type check casts ModuleType to string and compares it with literals, and "Struture" is misspelled, so structure modules never match. The field is probably an enum-like ModuleTyp value, so I'll compare against ModuleTyp.Armor and ModuleTyp.Structure directly. I still need to confirm those members exist with those names. The random index uses ModulesList.length, which only works today because the two names point to the same array. Once the filter works on its own copy, that bound would be wrong.

For the fix, I'll build a new UnityScript.Lang.Array from ModulesList so the filter has its own storage. I'll keep the forward loop and decrement i after each RemoveAt. That is the smallest change to the existing shape. Walking backwards or collecting the kept modules into a fresh array would also work, but the decrement keeps the two routines nearly identical to what is there now. The random range then uses MListCopy.length, so the index always falls inside the filtered list.

One edge case: if every module is armor or structure, the filtered copy is empty, Random.Range(0, 0) returns 0, and reading MListCopy[0] probably fails or yields nothing. The old code had the same exposure. What callers should do then needs a look, and this change does not settle it. The SpecificModule branch is untouched. Both routines need the identical edit because they duplicate the logic. I should also look for other places that compare ModuleType against string literals or alias ModulesList the same way.

Tests should pin down several things. The target ship's ModulesList keeps its count and order after a pick. Two adjacent armor modules are both excluded. Structure modules are excluded. Over many random picks, only non-armor, non-structure modules are ever returned. When SpecificModule is set, that module is returned unchanged.